The code has throwaway locals that add nothing. Some hold a value that is passed along once. Some are set to a default that is overwritten before it is read. One stores a result that is never read. They make small methods harder to read and probably produce unused-variable warnings. I want them gone across the Facebook plugin and the UI helpers, with every bit of behaviour left exactly as it is.

In FacebookPlugin, the post method and ShareMessageWithLinkAndImage each put PostResponse into a local FacebookDelegate named a just to hand it to FB.Feed. I can pass the method group straight in, and C# converts it to the delegate parameter, so that's equivalent. ShareMessageWithLinkAndImage also copies message into messageToSend for no reason, so I'll use message directly. The photo lookup keeps the PictureRequest returned by GetOrCreatePictureRequest and never reads it. I'll still call it for its side effects but drop the assignment. I won't rewrite further, since the only goal is removing the dead locals.

The same pattern shows up in the NameCutter helpers in UserDisplay, Profile, TopBar and PChooseCategory. Each one starts a string at string.Empty and fills it inside the length check before returning it with "...". I'll return the Remove expression plus the ellipsis directly. The thresholds (>= 20, >= charactersCount) and the Remove arguments stay unchanged. In GameplayManager.GoCorrect, _time is set to "0:00" and then always overwritten, so I'll declare it at the point where it's formatted. I'll also rename the underscored locals so they don't look like fields. This is a pure refactor. Any tests should confirm that the truncated names, the time format, the ice amounts per timer bracket, and the FB.Feed arguments are all unchanged.